Several settings pages and dialogs misbehave with values they should handle. A stored auto-stop delay above 100, which the box itself allows up to 120, does not come back when display 1's page opens. A stored delay below the box's minimum breaks re-ticking auto-stop on display 2, and the same applies to the other displays and to display 1's pause. The preview hides when the main window is minimized but stays hidden when it returns to normal size. Pasting non-numeric text into the colour dialog's R, G or B box breaks it. All of these should simply work, and tests should cover them.

In display 1's page, nud_AutoStopDelay.Value is set from GVD1.AutoStopDelay before Minimum and Maximum are applied. At that point the control still has the NumericUpDown default range of 0 to 100, so a stored 110 is rejected even though the box later allows up to 120. The fix is to raise Maximum to 120 before assigning Value and leave Minimum after it. A stored 0 or 1 then still fits the default range and is lifted to 2 once Minimum is set. nud_Pause can stay as it is, because a stored pause is at most 60.

The checkbox handlers for displays 1, 2 and 5 assign the stored delay straight back when auto-stop is re-ticked. By then Minimum is already 2, so a stored 1 is out of range. I clamp these assignments with Math.Max against the control's Minimum, and do the same for display 1's pause when run-all-in-sequence is ticked. Clamping is better than relaxing Minimum, because 2 is the intended floor.

The preview's handling of GVAPP.ApplicationWindowState only reshows the form for Maximized, so restoring to Normal leaves it hidden. Normal should be handled the same as Maximized. In the colour dialog, tbox_EnterRGB_TextChanged only resets empty boxes to "000". Text like "1a" slips through and the later parse fails. I check each box with int.TryParse using NumberStyles.None instead, which accepts digits only. The reset to "000" raises TextChanged again, and that nested call ends because the text then parses. Values over 255 are still capped. While I am in these files I also want display 1's tmr_UpdatePreview stopped and disposed on closing, the colour boxes to share one font, the Process in the help page disposed, and the arrow polygon's lower point to use btn.Height.

The tests should pin the following. Display 1 shows 110 from a stored 110. Display 2, with auto-stop off and delay 1, shows 2 after the box is ticked. Under Mono without a window manager the main window does not actually minimize, so the preview test sets GVAPP.ApplicationWindowState directly, pumps messages, and checks that the preview is hidden and then visible again. The colour test types "1a", "200" and "300", expects R to read "000", and expects the entered-colour box, named "0.200.255", to have that back colour. Each test should restore the globals it changes.